The helpers that write raw PDF tokens into content and metadata streams live on a class called StoreCollection, and a matrix helper sits on TreeNodeService. Neither name says what the class does, so callers are hard to read and hard to find. These helpers should sit under names that say they write PDF tokens and operators, and every call site should use them. Output bytes must not change.

In this file the XMP packet header is written straight into `cosStream.InternalStream` through `StoreCollection.ConnectPage`, before the XML writer is created. After `writer.Flush()`, the trailer `<?xpacket end="w"?>` goes through the same call. The name StoreCollection hides that the class just appends literal text to a stream. Related files use the same class to write numbers for `w`, `d`, `re` and `cm` through `RebuildPath`. They take the matrix from `TreeNodeService.BuildBuilder`. The whole project is moving these to `PdfTokenWriter` and `PdfOperatorWriter`, and `RebuildPath` becomes `WriteNumbers`.

I only rename here. Wrapping the XMP writes in a new local helper would split the logic, and I gain nothing from it. The ordering matters and stays as it is. The header goes before the root element, and the trailer goes after the flush so it does not land inside the XML. Every other caller, including the null object's `Save`, has to be switched in the same pass, or the build breaks. A test should confirm the metadata stream still starts with the xpacket begin line, ends with the end marker, and is byte-identical to its output before the rename.